After switching battle decks in the card menu, the collection keeps showing which cards are in deck from the deck that was open before, and dragging still follows that old deck. So a card that belongs to the new deck can be dragged in a second time, and a card it lacks can be blocked. Switching decks should refresh the collection and its drag rules to match the chosen deck.

Today ButtonMoveController keeps a private isInBattleDeck flag. CardButtonController sets it through SetActive when the collection is set up, and OnMouseDown returns early when the flag is true. BattleSelectButton changes CurrentBattleDeck, saves it to PlayerPrefs and calls SetUpButton on the deck, but it does not touch the collection. Both the BlackBG markers and the cached flags therefore stay tied to whatever deck was current at set-up. I will have the press ask Gamemanager.Instance.UserData.IsInBattleDeck with the card's EnemyId directly, which removes the stale flag entirely. SetActive stays as an empty method so its caller keeps working. Switching decks will also call CardCollectionController.Initialization so the BlackBG overlays are redrawn. Re-initialising alone might fix the flag too, but reading user data at press time can't drift from the truth.

The test extends the existing flow. After deck 2 takes the Ninja, it selects Deck1 again and asserts Card7 has no BlackBG while Card1 does. Dragging Card1 must do nothing. Dragging Card7 onto slot 2 must work. After Restart, CurrentBattleDeck is 0, deck 0 is 1,7,3,4,5,6, and deck 2 is unchanged.